In the note edit form, picking a branch, project, account, payment type or contact from a drop-down leaves the wrong text in the box. It probably shows an internal type name instead of the name the user chose. The same thing happens in the new-note form, the double-entry form, the intra-EU VAT form and a few others. After a selection is committed, each box should show the same readable label that appears in its list. Users should be able to check at a glance what they picked before they save.

Each SelectionChangeCommitted handler in I_Nota_Modifica works the same way. It reads SelectedValue into a field such as C_SedeT, C_Progetto, c_conto1, C_Pagamento or C_Contatto. Then it writes SelectedItem.ToString back into the combo's Text and moves focus. That is fine when the items are plain strings. These combos are almost certainly data-bound with DisplayMember and ValueMember, though, so each item is a row object, probably a DataRowView. ToString on that returns the type name, not the display column. The stored ids are correct; only the visible text is wrong.

The fix I want is ComboBox.GetItemText(SelectedItem). The control already knows its DisplayMember and any formatting, and GetItemText uses them. It also falls back to ToString when no DisplayMember is set, so a combo filled with plain strings behaves as before. I could instead cast SelectedItem to DataRowView and read a column by name. That would tie every handler to the data source type and to column names the handler does not otherwise need, so I'd rather not.

The rest of each handler stays as it is. The SelectedValue guard, the CDbl conversion for C_Progetto, the check for project ids above 10000001 that takes the branch from Sede_progetto, and the c_conto1 = 0 focus rule all stay. The only edge case is SelectedItem being Nothing. The guard on SelectedValue usually prevents that. I expect GetItemText to return an empty string rather than throw, but that is worth a quick check. The same pattern appears in I_Nota, S_Partita_doppia_Dare, I_IvaIntra and a reporting form with DCBItem2 and DcBitem1, so I'll change them all together. One DCBItem handler in S_Partita_doppia_Dare has On Error Resume Next and no Nothing guard. A wrong conversion there fails silently, so I'll look at it separately. I should also search for any other SelectedItem.ToString uses on bound combos.

A test should bind a combo to a DataTable with DisplayMember and ValueMember set, commit a selection, and check two things: that Text equals the display column, and that the stored field equals the value column. A second case with a combo of plain string items should confirm its Text is unchanged.